In the blueprint designer, shrinking the selection box still leaves the pieces it no longer covers selected and glowing, and they are still included when the blueprint is saved. Pieces that drop out of the box should leave the selection, while pieces picked by hand stay selected.

Today DesignerBox.MergeSelection keeps every selected id the scan did not find, adding it at the end of the result. That works for pieces selected by hand, but it also keeps pieces that only the box selected on the previous scan. So after a shrink they stay in the selection. The fix is to drop a leftover id when boxLast holds it, meaning the box found it last time, and to keep the rest. I prefer this to clearing the whole selection on every resize, because clearing would throw away hand picks such as 9 in the unit case. BlueprintSession also has to clear the glow on any id that was in selectionBefore but is no longer in Selection. It should probably do that by calling Track with false when Live still has the piece.

The merge test should cover a box that shrinks off 3 and 4. The result should be 2, 1, 9, so the hand-picked 9 stays. The end-to-end test should build the eight-piece box, resize it down by one step on two axes with Shift held, and check that exactly four pieces still glow. Saving should then report 'Corner' with 4 pieces.